Redeeming the serial code GALVAREXREBUILD1 and then receiving every item in the present box should leave the player 150,000 coins richer, with one mat04020001 and no mat01000001. That is the operator's rebuild gift, and nothing in the tests currently covers it arriving as intended.

The home-menu tests cover profile edits and other present flows, but none follows a serial code through to what the player actually holds in the game. I want a test in the same GrowthSession style. It records the account's coins first. Then it redeems "GALVAREXREBUILD1" and checks that CSerialCodeReceive.m_Status reads "OK". It fetches the present list and receives each entry by its possession_id, then calls ToGame so the game-side player data is loaded. Going through CGameWork.m_PlayerData and GameItem, not the account JSON, checks what the client really shows.

The test pins down three things: coins rise by exactly 150000, mat04020001 comes to 1, and mat01000001 stays at 0 so the wrong material can't slip in. The loop should copy Presents with ToArray before iterating, because receiving a present probably changes the collection. The serial-code master data and the server's present handling may need entries for this code, and I still need to check those.